The row-layout loop in KeyValueDialog names its vertical offset `num` and casts it to float by hand when it sets each input's position. That makes the row placement harder to follow than it should be. It needs to be clearer with no change to where rows land.

The constructor places one TextInputControl per key in `values`. It starts a counter at -100 and puts each row at x 160 and that counter. Then it steps the counter down by 120. The counter is called `num`, and it goes through an explicit `(float)` cast into the Vector3. The comment above it already describes the rows in terms of y, so renaming the counter to `y` makes the code match the comment. The cast is noise, because an int converts to float on its own in the Vector3 constructor. That conversion is exact for values this small, so the positions stay the same.

I'm keeping this a pure rename plus dropping the cast. I'm not deriving y from the row index or folding the spacing into a constant, because that would touch more lines than readability needs. The height calculation after the loop depends only on `inputs.Count`, so it stays as it is. A check should confirm that three entries still sit at -100, -220 and -340 and that the panel height is 440.